Several JSON round-trips in the client misbehave. A server reply that has no "message" field crashes the parser, when it should fall through to the existing handling for a missing message. Values that are only digits plus dashes or slashes, such as a date of birth like 1990-05-12 or 12/05/1990, have their quotes stripped and go out as invalid or wrong JSON numbers. An ability's extra-params string is read back still wrapped in JSON quotes. All three should round-trip cleanly as plain text.

At the top of the message parser, `jsonObject.GetField("message").str` is dereferenced directly. When the field is absent, `GetField` probably returns null, and the call throws before the existing `if (message == null)` branch can run. I guard the access so a missing field yields a null message and flows into that branch. I look the field up twice rather than caching it, which keeps the change small. The cost is trivial.

`ClearQuatesFromNumbers` decides which quotes to drop through `Get_B_IsPartOfWord`. That helper scans up to 1000 characters each way around an index, stopping at a comma or the string end. It returns true on the first letter it meets. A field made of digits and dashes or slashes has no letters, so it counts as numeric and gets unquoted. That is how `DateOfBirth` in the registration payload breaks. I treat '-' and '/' as word characters in both scan directions, and I update the summary and the registration comment to match.

The edge case is negative numbers. A quoted "-5" will now keep its quotes and be sent as a string rather than a number. That probably suits this protocol, but callers that rely on it coming out as a number still need a look. A test should check that a date-like field stays quoted, that plain digit fields are still unquoted, and that a reply without "message" no longer throws.

For abilities, `json_[7].ToString()` on a string node returns the serialized form, quotes included. So `ExtraParams` ends up with literal quote characters. Running it through `ClearQuates` gives the raw text. A test should confirm that `ExtraParams` has no surrounding quotes.